In the RoomsForm filter that narrows the room list to the selected tree node, the locals `r1` and `fa` say nothing about what they hold. They should have descriptive names so the floor/apartment matching is easier to read and maintain. The filtering behaviour must not change.

The code reads the selected node's Tag two ways. It is either a RoomShape, which shows that one room, or a string array whose first element is the floor and whose second is the apartment. A null apartment means the whole floor. Any other tag, such as "all" on the root, keeps every room. The names `r1` and `fa` hide this, so a reader has to reverse-engineer `fa[0]` and `fa[1]` from the comment. I am renaming them to `room` and `floorApt`. The null-coalescing comparisons, the null-apartment check and the ordering of the two casts all stay exactly as they are.

This is a pure rename inside a local scope, in line with similar renames elsewhere in the project such as `dd`/`oo`/`ww` in the tree builder. No callers are affected. A test should confirm that selecting a room node, a floor node, an apartment node and the root still gives the same room sets.